The test helper that opens a capture source never puts its preview on a window. Because of that, the tests do not cover the path where a frame is actually drawn. A source opened from a file list should first show its first frame the way the program does, and only then be played. That way tests can check the initial preview and verify that plug-in toggles redraw the frame.

Today the helper Open builds a CaptureSource from a device and waits in Replayed until the reader has gone through all its frames. The preview is never parented or shown. Once the processing path skips drawing while preview has no handle, a helper-built source would never draw, and the readers would keep retrying. So I need a variant that mirrors MainForm.AddTab. It waits until the reader has read a frame or stopped, since in the program the first frame can be read before the tab is on a window. It then puts source.preview into a TabControl on a shown Form and waits again. Showing the first frame stops the source, which rewinds it. The Wait loop now pumps Application.DoEvents, so frames handed to the preview get drawn on the test thread. I tie the window's disposal to the preview's Disposed event so tests don't leak forms.

Open then becomes Opened followed by Running(true) and a replay, which keeps the existing callers' behaviour. The file-list test moves to Opened so it can assert that the title reads "star0.fits - Frame 1/3" and that the star sits at (20, 20) before playing. The server test drops its hand-rolled setup. The plug-in test checks that toggling enable redraws the frame and that toggling back restores it.